The drag and fling code in the UI scroller uses local variable names like `objPos1`, `objPos2` and `velocity2`. They say nothing about what the values are. `velocity2` especially reads like a second copy of the field `velocity`, when it is really the velocity being eased toward. This makes the movement logic harder to review and to tune. The code should read clearly, and scrolling, fling and bounce should behave exactly as they do now.

In the drag branch, two world points come from `WorldPointFor2D`, one from the finger's `PreviousPosition` and one from its `Position`. If neither equals `Vector3.zero`, the panel moves by their difference. The names `objPos1` and `objPos2` hide which point is the previous hit and which is the current one, so the subtraction order `objPos2 - objPos1` has to be worked out by the reader. I'll call them `previousPoint` and `currentPoint`, so that `currentPoint - previousPoint` plainly reads as how far the finger moved. In the update step, `velocity2` starts at zero, becomes `sensitivity * lastMove` while dragging, and is the target that `velocity` is lerped toward. Calling it `targetVelocity` matches what the nearby comment already says about closing the gap to the target.

This is a rename only. I'm not touching the zero-vector checks or the sentinel meaning of `Vector3.zero`. I'm also leaving the lerp factor alone, which can exceed 1 and clamps. Changing any of those would change behaviour and belongs in a separate change. All three locals live inside their methods, so nothing else in the file or project should reference them. It is still worth a quick search for the old names in case one was reused in a part of the file I haven't checked. There is no new logic to test. A manual drag, fling and bounce before and after should behave the same, and so should any existing tests.